The static accessor on State that fetches or lazily creates a shared singleton, such as UserConfigManager, ModeGameRace, GameArgumentsBase or ProfileManager, is called `ar`. That name tells readers nothing about what the call does. Call sites across cameras, menus, controls and vegetation should read clearly, so that people can see a manager is being looked up or created.

Right now this camera code reads its snapshot interval from `State.ar<UserConfigManager>().Config`. The value is clamped to 1..1000 and divided by 0.0333 to get a frame count. The flag-distance code gets the race mode through `State.ar<ModeGameRace>()`. The logic is fine. The problem is only the accessor name. Its use in the other files (ProfileManager, MenuBarManager, StateLoading, Hud) fits fetch-or-create behaviour, though I should confirm that in State itself. I'll call it `FetchOrCreate`.

I'm renaming the method rather than adding a wrapper next to `ar`. With a wrapper, both names would live on and readers would still meet the unclear one. Every call site therefore has to change in the same pass: the other camera controller, the vegetation quality setup, the track catalog, the tilt and button controls, the race start menu, and any remaining files. The clamp, the frame conversion and the GameMode check keep their current form, so behaviour should not change. The main check is that the project compiles with no `ar<` left. After that, a quick race start should confirm the managers still resolve as before.